Several methods in the Amy code store a value in a temporary local variable only to return it or use it on the very next line. One example is the method that returns the closing half of the unused-items prompt. These throwaway variables add noise without helping readability. The wanted outcome is the same behaviour with the value returned or used directly, so the code is shorter and easier to scan.

At present, the method that builds the closing half of the unused-items prompt joins a long string literal into a local called `fmt` and returns it on the next line. The local does nothing: it is not reused, logged or changed. The same pattern shows up in other places. There is `args` in the argument-parsing helper, `temp` holding regex matches before a foreach, and a task variable that is assigned and then awaited. I'll return the concatenated string directly. I'll leave the text, including the examples of merge pairs and the expected output format, exactly as it is. The caller places the list of unused items between the Before and After texts, so any change to the wording would change what the model sees.

This is a purely mechanical cleanup, and I don't expect any edge cases. A test only needs to pin that the returned prompt text stays the same character for character, newlines included.